In the customer tools, the demo tool and its sibling platform tools take a ReleaseDTO but store and refer to it as "viewModel". It isn't a view model, and the name is confusing next to real view models such as toolVM and MainViewModel. Rename it throughout so the code says what it holds, with no change in behavior.

PlatformDemoTool keeps a private ReleaseDTO field named viewModel. The constructor parameter has the same name and goes straight to the SparkToolBase constructor. The constructor also reads ChannelName and ContainerVersion from it, and the download loop iterates its Contents. The object is release metadata from the Spark client, not UI state. The name misleads readers, especially inside methods that also handle toolVM, where "viewModel" and "VM" sit side by side and mean different things.

The fix is a plain rename to "release" for the field, the constructor parameter, and every use. It should not be partial: SparkToolBase, PlatformFirmwareTool, PlatformSDKTool and PlatformSupportTool use the same naming, so I rename them together to keep things consistent. This includes the base class's private field, which is passed to GetDownloadToken via ReleaseID. PlatformDemoTool and PlatformFirmwareTool each have their own private field, so there are no shadowing or visibility issues. Any other references to these names are probably only inside these classes, but I should still check for callers that pass the constructor argument by name. Nothing changes at runtime, so no new test is needed. The existing download and install paths should compile and behave exactly as before.